The pile tip end-bearing calculation computes the bearing capacity factor Nq with its own inline formula. That factor should come from the project's single shared definition, so that pile capacity agrees with the other bearing-capacity calculations and any correction to the factor applies everywhere at once.

Today the tip bearing function first returns 9 times the undrained shear strength for undrained soils that have positive strength. For every other soil it turns FrictionAngle into radians and writes Nq inline as exp(π·tanφ)·tan²(π/4 + φ/2). From that it derives Nc as (Nq − 1)/tanφ, falling back to 5.14 when φ is zero, and returns σ'v·Nq + c·Nc. The formula is standard, but keeping a private copy here means the pile capacity can drift from whatever the rest of the code uses for Nq. I will call BearingCapacityFactors.Vesic_Nq(phi) instead.

The angle still goes in as radians, so I need to confirm Vesic_Nq expects radians and not degrees. I also need to confirm it yields exactly 1 at φ = 0, and that it matches the old expression for the same φ. The Nc branch and its φ > 0 guard stay here. A test should check that tip resistance is unchanged for a few friction angles, including zero.